After editing a record in a grid screen and closing the edit dialog, the grid reloads and reselects whatever row sits at the old position. That is often a different record, or it fails outright when the list has shrunk. Reselection should follow the edited record itself, across every such screen.

Today the servidor screen stores `dtgServidor.SelectedRows[0].Index` before opening `fmServidorMan`. After `fnCarregaGrid` reloads, it selects `Rows[index]` and sets `CurrentCell` to cell 1 of that row. The reload can reorder rows, for example when the name sort changes after an edit. It can also drop rows or add rows, so the index may point at another server or fall past the end and throw. Reading `SelectedRows[0]` also assumes a selection exists even though the code already relies on `CurrentRow`.

I'll capture the `codServidor` value from `CurrentRow` before the dialog opens. After a successful reload I'll find the row whose `codServidor` matches that key and make it current at column 1. The index approach has the same flaw in the other screens (schema, units, attributes, elements, profiles, users, dimensions, models), and some of them carry ad hoc `index < Rows.Count` guards. So I'll put the lookup in one helper in `clUsoGeral` that takes the grid, the key column, the key value and the focus column. The helper should do nothing harmful when the key is no longer present. A test should edit a record whose sort position changes and confirm the same record stays selected.